In the barcode encoder, the three lookup tables that give the starting row address pattern (RAP) for each symbol size have misleading, inconsistent names. They suggest a row/cluster packing and do not say which column each one serves, and one of them breaks the underscore convention of the other private fields. The tables should be named for their role so the row-pattern code reads clearly. Behaviour must not change.

Three static int arrays are indexed by symbolSizeIndex inside the loop over _2DpositionPatternCodeword. Each value has 1 subtracted from it and the row number n added to it, and the result is taken modulo 52 to get leftRapIndex, centerRapIndex and rightRapIndex. So each array holds the starting RAP value for one column position. The current names hide that. _leftRowPackClusterNo reads like a cluster number. _rowPackClusterNo1 and rowPackClusterNo2 say nothing about being the right and center starts. rowPackClusterNo2 also lacks the leading underscore that the other private statics have. It is easy to use the wrong table, for example reading the "1" and "2" suffixes as left and right.

I will rename the arrays to _leftRapStart, _rightRapStart and _centerRapStart, to match the local variables they feed. I considered merging them into one two-dimensional table, but that would change the indexing and risks a subtle mistake, so a pure rename is the smaller step. The values and the modulo-52 arithmetic stay exactly as they are. I need to update each use, one per array in the row loop. They are private, so nothing outside the class should be affected, though a project-wide search is cheap. No new behaviour needs testing. Existing encoding tests across all symbol sizes should still produce the same output, which confirms no array was swapped.